The nested binder in SaveManager names its field with an "m_" prefix and its constructor parameter with a different, vaguer name. That clashes with the naming used elsewhere in the codebase. Rename both so the binder reads consistently, with no change in behaviour.

SavedTypesBinder stores the class being loaded in a private readonly field named m_saved, which the constructor fills from a parameter called saved. BindToType resolves the incoming type name. It throws a SerializationException naming the saved class when the type can't be found or Holds says it isn't part of that class. The Hungarian-style prefix and the terse name are the only problems. The logic is fine.

I'll call the field savedType and give the constructor parameter the same name, assigning through this.savedType. That keeps the parameter self-describing and avoids inventing a second name just to dodge the clash. The uses in the Holds call and in the exception message change to the new name. The message text and the throw condition stay exactly as they are. Both names are private to the nested class, so no callers need updating. Existing tests of rejected types and their exception messages should keep passing unchanged.